The passage tests have two readability and maintenance problems. First, the helper that finds a string's position in the host output is named as if it returned a line, but it returns a character index. Second, the chart's cell layout is hardcoded as bare numbers (2625 cells per row, 8 units per cell) where learned cell indices are decoded. Tidy both so the tests say what they mean and stay correct if the chart's dimensions change.

The private helper `Line` in `PassageTests` returns `output.IndexOf(text, StringComparison.Ordinal)`. That is a character offset, or -1 when the text is missing, and not a line number. The drawbridge test compares these offsets (`said >= 0 && raised > said`) to check ordering, and the name misreads that. I'm renaming it to `IndexOf` so the call sites read as position comparisons, and updating both uses in the drawbridge test. No other file changes, so I assume nothing outside this class calls it, though that is worth confirming. Behavior stays the same because the body is identical.

The learned-cells test decodes each int from the `learned` bytes into a world position. It takes `index % 2625` and `index / 2625` for the column and row, then multiplies by 8 and offsets by -10500. Those literals repeat the chart geometry. I'd rather use `ChartFixture.Size` and `ChartFixture.Cell`, which probably already describe the same grid the fixture builds. That keeps the decoding tied to the source if the chart is resized. I still need to check that those members equal 2625 and 8 and that their types give the same arithmetic. An integer `Size` keeps `/` as integer division for the row, which the current code relies on. I'm leaving the -10500 offset as it is. The rock and leviathan distance assertions should pass unchanged, and that is what confirms the refactor.